The converter library does not compile against the current signatures and namespaces of the shared code. Callers still use old parameter names and import namespaces that no longer resolve. It needs to build again so the new end-to-end conversion tests can run.

In this rule, the block is extracted into a new "ProcessContainer" only when there is no unhandled continue or break. The name for that container comes from contex.GetNameForNewProcess(displayName, isFile: true). The named argument isFile probably no longer matches the method's parameter, which now seems to be isRenameForDuplicate. Because a named argument must match exactly, this is a compile error and not a behaviour change. I keep the value true, so a duplicate name is still renamed as before. The usings for UiPathCnv.Business.Project and UiPathCnv.Business.Rule appear unused or unresolvable, so I drop them.

The same cleanup is needed in sibling rule files and in the top-level converter. Some files need a static using for DiagramProperty or Constants instead of a namespace import. Root.CreateFrom needs its renamed folder parameter and the main-process flag, and DesignerItem.Create is called without `in`. A conversion test should pin down that the main process is written with a single Main.process and that the expected blocks and variables are present.